Several UI test classes, this close-screen one among them, each carry their own copy of the setup that shows the main window without its start and exit handlers, and their own copy of the teardown that disposes every open window with the main window last. The copies are identical and are beginning to drift. The shown-and-closed main window should behave the same across all of these test classes and be maintained in one place.

Today the constructor of this test class walks over the Load, FormClosing and Shown pairs of Forms.FMMain. It removes each handler by reflection through Form's events and Delegate.CreateDelegate, then shows the window. Dispose disposes every open form except FMMain, pumps messages with Application.DoEvents, and disposes FMMain last. That order matters because a closing screen shows the menu again, which would otherwise build a fresh main window and run its start. The same block is repeated in the Jet, card design, settings and search test classes. Only some copies keep the comment explaining the order.

The TestData module, which the setup already depends on, gets shared ShowMain and CloseAll routines. I call them in place of the loops, so the handler list and the dispose order live in one spot. Its optional flag for also detaching the menu's start handlers I leave at the default here, since this class only needs the main window as before. What stays around the calls is untouched: the DPI constants and sDispMenu in the constructor, and the ThreadException handler removal in Dispose. The close tests themselves should keep passing unchanged, and ideally no stray main window should be left open after Dispose.